The .done marker path is wrong whenever the full .inprocess path has a dot in an earlier part, such as a dotted folder name. Cutting at the first dot truncates the path, so the wrong .done file gets checked or created. The .done file should sit next to the job's status file and be named after the job number, wherever the jobs folder lives.

Right now theTempFile comes from strFullOutputFile: Copy keeps everything up to the first dot that Pos finds, and ".done" is appended. That only works if the first dot in the whole path is the one before "inprocess". A status directory like C:\jobs.v2\ would cut it to C:\jobs, and a job number with a dot in it breaks it too. Cutting at the last dot would cover the folder case but still leans on string surgery over a path we already know in parts.

Since the class holds strStatusPath and we have strJobNo, I'll build the name directly as strStatusPath + strJobNo + ".done". This assumes strStatusPath ends with a separator, which I should check where it is set, and that strFullOutputFile is itself built from the same two values. The existence check and the code after it stay as they are. A test should use a status path with a dot in a folder name and confirm the .done file lands beside the .inprocess file.